The report binding objects are full of casts that do nothing. There are upcasts to UbiDataBindingObject, casts of the zero literal to enum types, and casts on lists that ConvertAll already returns with the right type. I want that noise removed so the binding layer reads cleanly, while compiling to exactly the same behaviour.

In this file, the TypePaiement getter returns (TypePaiementDSN)0 when ParametrageDSNIdentiteBancaireSpecifiqueInstance is null. The factory method declares concreteBindingObject as UbiDataBindingObject and then casts it back to UbiDataBindingObject on return. Neither cast has any effect. In C# a literal 0 converts implicitly to any enum. The conditional takes its type from the TypePaiement branch, so a bare 0 still yields the zero member. That matches what the existing comment says: it fits neither type tested in TypeIdentiteBancaireSpecifique. The local already has the return type, so the second cast changes nothing either.

I remove only casts that can be shown to be redundant. The downcasts inside the ConvertAll converters have to stay, because they are what throw InvalidCastException on a foreign item. The same pattern runs through the sibling binding objects and managers. Each of those needs the same check. For SetBusinessObject calls on interface-typed arguments, I first need to confirm that the interface actually converts implicitly to UbiTransactable. A test should pin down that TypePaiement returns the zero member when no object is bound.